Restoring defaults in the MaxDiff latent class settings control does not work. The settings object the caller holds never receives the default values, and each restore makes later edits fire the same handler more than once. Restoring should reset the caller's settings to defaults, and every edit afterwards should be handled exactly once.

Right now RestoreDefaults calls Initialize with a new MaxDiffLatentClassSettings and _exercise. Because of that, the control's handlers from then on write into that new object, and the caller's original settings reference never sees the defaults. Initialize also attaches the ValueChanged handlers again, so each restore adds one more subscription and a single edit runs the handler several times. I don't want to make Initialize idempotent or detach handlers before re-running it. Even if I did, it would still swap out the target object, and that swap is the real bug.

My plan is to create a throwaway defaults object only to read values from it. I copy MinGroups, MaxGroups, ReplicationCount, MaxIterations, ConvergenceLimit and RandomSeed (each unwrapped with .Value) into their controls, and set cboTasksToInclude.SelectedIndex from IncludedResponses cast to int. The handlers that are already attached then write these values into the settings the caller supplied. I should check two things: that the enum ordinals match the combo item order, and that the default nullable values are never null. A test should hold the original settings object, call RestoreDefaults, confirm the defaults appear in it, and confirm that a later edit triggers the handler only once.